The gacha tests each patch the game's prefab placeholders before they run. They fill in the lineup tab's button look, the confirm popup's RawImage, the result card's Button and a kept render-texture camera. They also recreate the BillingManager object that an earlier test's reset destroyed. The story and ranking/album tests carry similar patches. This setup is copied from test to test, and it depends on which prefab a test happens to load first. The prefabs should come with their full content on every load and after every reset, so that tests only boot to the title, log in and exercise the game.

Today StartLoggedIn boots to the title with GameHost.BootToTitle. It then creates a BillingManager if SingletonMonoBehaviour<BillingManager>.SharedInstanceSet is false, because the object that BillingManager's static constructor makes once is gone after EngineHost.Reset. The draw test does the same check a second time after closing popups. It also calls CompleteGachaPrefabs, which reaches into Resources.Load results with SetField and GetField. That helper sets m_ButtonContent on the GachaMenu prefab and adds a RawImage under m_FlameImagePattern. It adds a Button to the result's m_CardInfo and keeps a RenderTextureCreate alive through the Keep helper. The second test calls CompleteGachaPrefabs as well. StoryTests and MoreTests hold their own copies of this kind of wiring.

The root problem is that the placeholder prefabs carry the game class with blank serialized fields, and each test repairs that by hand. That is fragile. Patching a loaded resource works only while the same instance survives, and after a reset it must be done again. The patches also spread across files, so a card's Button is added in one place for the draw result and in another for the album.

I am moving this content into one place keyed by prefab class, which the engine host applies whenever it makes a placeholder of that class. In that table, GachaMenu gets its m_ButtonContent from GachaGroupBtn's MenuButtonContents, added if missing. PopupGachaConsumeConfirm gets a RawImage on m_FlameImagePattern, and CardInfo gets a Button wherever it appears. I considered a shared helper in GameHost that tests call instead, but that still leaves the call order to each test. Applying the content at creation time removes the ordering question altogether. The BillingManager check should also live in the boot path rather than in each test, since StoryTests.BootToTitle now reduces to GameHost.BootToTitle alone. I still need to confirm that the boot path really recreates BillingManager and that the render-texture camera is provided somewhere, because I am dropping Keep<RenderTextureCreate>.

Once that is in place, GachaTests no longer needs SetField, Keep or CompleteGachaPrefabs, or the BillingManager lines. GetField and Find stay because the assertions still use them. The call sites in both tests go away. MoreTests' hand-rolled boot collapses to GameHost.BootToTitle, and its ranking row and album roll wiring move into the table too.

Each entry has to be idempotent, because a placeholder can be made more than once and the same GachaGroupBtn resource can be reached repeatedly. Every entry therefore adds a component only when none exists. A class that appears nested inside another prefab, such as CardInfo under the result status, must get its entry when it is made as part of that prefab, not only when it is loaded directly.

The existing tests are the check. The draw flow must still reach a GachaMenu whose m_PageDataGrid is set, the confirm popup and the result must work, and the second test's free-stone path must pass, all without any per-test setup. Running the gacha tests after the story or ranking tests, with a reset between them, should show that the content and BillingManager come back every time.